The skin screen's script is hard to read and easy to break. The text field for the unlock tip's price is spelled with a stray extra letter. Inside the item-click handler, a local integer reuses that field's intended name, so the price and the label are easy to confuse. The player's balance is stored in a misspelled variable. Almost every visibility toggle wraps its lookup in a cast that adds noise. The script should read cleanly, with names that say what they hold. Buying, selecting and the tip pages must behave exactly as they do now.

Today, in onItemClick, the script reads the balance from PlayerPrefs "diamondNum" into a local called diamodNum. It parses the clicked item's "tex_diamondNum" label into a local int also called tex_diamondNum. It writes that number into a class field named tex_diamondNumm. The three names are nearly the same, and the field and the local differ by one trailing letter. That is the real hazard: someone fixing the typo in the field name alone would get a local that shadows the field, or text assigned to an int. The int is the skin's price, so I'll call it price, fix the field to tex_diamondNum, and name the balance diamondNum. The parameter of btn_unLockOnClick gets the same rename, so the handler wired through onClick.Set reads as charging a price.

The other noise is the pattern (GetChild("img_gou") as GImage).visible, repeated across hasIt, its counterpart, hideAllimgGou, showChoosed and the click handler. visible is probably defined on the base GObject in FairyGUI, so I expect the cast to add nothing and the property can be set on the GetChild result directly. The same holds for (list.GetChildAt(index) as GComponent).visible. There is one subtle difference worth noting. With `as`, a child of an unexpected type becomes null and throws, while without it the assignment succeeds. For correctly built package components the outcome is identical, and a missing child still fails in both forms.

In btn_unLockOnClick I can fold the subtract-then-store into one SetInt call using the new price parameter. It still reads the current balance, subtracts price and writes it back before GameUI._Instance.showDiamondNum() refreshes the display. The call hasIt(list.GetChildAt(index).asCom) can pass the child directly, because hasIt already does child.asCom internally. I still need to confirm that hasIt's parameter type is GObject or something a GetChildAt result converts to, since otherwise it won't compile.

I considered also changing the structure of onItemClick, for example merging the three sequential ifs or caching list.GetChildAt(index).asCom in a local. I'm holding back from that here because the goal is a pure rename and cleanup. The comments around those branches describe ordering and state-dependent behaviour, such as the not-enough check using ItemIndex rather than the tex_hadIt flag. Reshaping those conditions could quietly change which tip page wins. The conditions stay logically identical: price <= diamondNum plus not owned opens page 1, and price > diamondNum plus ItemIndex[index] == 0 opens page 2.

The same naming cleanup runs through sibling scripts. In LevelsUI, btn_play actually holds btn_returnHome. GameUI has _time1 and handlers called ttt and aaa. WinUI, MainUI_FallBall and the bullet script have similar vague locals or redundant chains. I'll keep each file's behaviour untouched and update any doc comments that mention an old name, such as the cooldown comment describing the fillAmount formula. Any external references to renamed members, such as the GameUI touch handlers, still need a search across the project.

A test should pin down the shop flow before and after. Clicking an owned skin moves the check mark and sets GameManager.itemClick. Clicking an affordable unowned skin shows page 1 with the tip label showing that item's price. Confirming the unlock deducts exactly that price, marks ItemIndex and "itemIndex"+index as 1, and switches the item to the owned look. Clicking an unaffordable unowned skin shows page 2. Item 0's package text must still parse as before.